The UI test classes each carry an identical private helper. It waits until a given text appears on screen, then waits until the screen has stopped changing so the next key press is read. This file's quick race tests have one, and so do the championship, store, season, career and other screen test classes. Any fix to the wait, such as the number of quiet frames, has to be made in every copy, and the copies can drift apart. Tests should share one helper with exactly the current behaviour, so new tests use it instead of pasting it again.

Right now every test class in this group defines its own `until( string text )`. Each copy does two things. It asserts that `RunUntilScreen( text )` returns true, so the test fails if the text never shows up. It then calls `PlayerLoop.RunUntil` until `Time.frameCount - PlayerLoop.lastChangeFrame >= 20`, meaning the screen has gone 20 frames without a change. Most copies carry the same summary comment. The one in the championship tests has no comment, but the body is the same. This file uses it for most of its screen transitions: `open_quick_race`, the `race` helper, the persona and track selection tests, and the two-player split test.

Nothing is broken in behaviour. The problem is duplication. The stillness rule is a fact about how the game reads input after a transition, not about any one test class. Keeping it in many places means a change to the threshold, or to how stillness is measured, has to be found and repeated in each file. A missed copy would give flaky tests in one class only. Each new screen test would also probably get the helper pasted in again.

I'll move the helper to the shared test base these classes derive from. `StoreTests` derives from `Host`, and `RunUntilScreen` is already called unqualified from these classes, so it is probably reachable from that base too. I'll put a single `UntilStill( string text )` there and delete each local `until`. I could keep the name `until` on the base, and that would mean fewer edits at call sites. But a lowercase private-style name on a shared base reads oddly, and "until" hides the second half of what the helper does. `UntilStill` says both halves. A static utility class was another option, but the base already owns `BootToTitle`, `Press` and `RunUntilScreen`, so the helper belongs with them.

The body must stay exactly as it is. It keeps the `Assert.True` on `RunUntilScreen`, keeps the threshold of 20 frames, and keeps comparing against `PlayerLoop.lastChangeFrame`. The existing copies ignore the result of the stillness `RunUntil`. I'll keep that as is, because asserting on it now could start failing tests whose screens animate continuously. The `race` helper here then waits until the screen has gone 120 frames without a change after returning to track selection. That extra wait is local to the race flow, so it stays where it is and does not go into the shared helper. The `open` helpers in the other classes, which start a screen coroutine and then wait for its title, simply call the shared helper.

Every call site in this file and in the other test classes has to switch from `until(...)` to `UntilStill(...)`. The files not yet converted need a look so that no private `until` is left behind and no class ends up with both. A leftover copy would compile quietly as a second, divergent definition. I also need to check that no test class defines its own member named `UntilStill`, since that would hide the base method.

The existing screen tests are the real check. Quick race selection, track and weather toggling, the controller profile and split-screen flow, championship results, the store and the season screens should all pass unchanged, because the timing they rely on is the same. If anything, a test for the helper itself should pin two things. It should fail the assertion when the text never appears. It should not return until the screen has been unchanged for the full threshold after the text first shows.